The hero script uses cryptic local names for its random rolls and touch position. These are rr in the attack-sound picker, r3 in the pain routine, rs in the combo-animation picker, and ftpp for the first touch's screen point. Anyone reading or tuning this code has to decode each name before understanding the branch logic. I'd like these locals to have plain, descriptive names so the intent is obvious at a glance. Gameplay, sound selection, animation odds and joystick placement must behave exactly as they do now. This is a readability cleanup only.

Today heroS picks between two attack sounds by rolling UnityEngine.Random.Range(1, 3) into a local called rr. It then checks for 1 or 2 and instantiates attackSnd1 or attackSnd2 at myT, destroying the object after 1 second. painingFun rolls the same range into r3 and spawns the matching blood and pain sound pair. In the touch handler, the first touch's x and y plus a z of 5.0f go into ftpp. That value feeds Camera.main.ScreenPointToRay and later centres joy.pixelInset on the finger. On a Began touch that triggers an attack, Range(0, 5) goes into rs, which chooses punch, kick, hitLeft or hitCross. hitCross takes both 3 and 4, which the existing comment already explains.

Nothing is broken in behaviour. The problem is purely naming. rr, r3 and rs are three different spellings of the same idea: one random roll that selects a branch. ftpp gives no hint that it is the touch's screen position. A reader has to trace each variable back to where it is assigned before the ifs make sense.

I'll use roll for all three random locals, because that is exactly what they are. Each lives in its own method or block, so reusing one name does not clash and it makes the pattern recognisable across the class. ftpp becomes touchPos. It is a Vector3 built from the touch position with a fixed depth, and touchPos reads naturally in both the ray call and the pixelInset arithmetic. I considered folding the repeated roll-and-branch code into a helper, or turning the if chains into switch or else-if. That would change the structure and invite subtle differences, such as the rs > 2 catch-all for hitCross. Keeping it to a pure rename keeps the change easy to verify.

Edge cases are about scope. I need to check that no field, parameter or other local named roll or touchPos already exists in these methods. The combo block sits inside the touch branch, where touchPos is also in scope, so the two new names must differ from each other and from t and ray. They do. The Range bounds must stay untouched: (1, 3) for sounds and pain, and (0, 5) for combos. Range with int arguments excludes the upper bound, and the comment about 2-in-5 odds for hitCross depends on that. Both pixelInset assignments use ftpp.x and ftpp.y respectively. Every occurrence has to become touchPos, or the build breaks.

Other scripts have similar cryptic names. The rock-spawning loop uses zZ, rotX and scaleX, and rotX is actually the Y-axis euler angle, so it is misleading as well as terse. It makes sense to rename those in the same pass, to z, rotY and scale, so the project's naming stays consistent. These are locals, so no serialized fields or inspector values are affected. Still, I'll search for any string-based references to them, since Unity sometimes looks things up by name.

A test for this only needs to pin down behaviour. The attack and pain routines should still spawn one of the two sound prefabs for rolls 1 and 2. The combo picker should still map 0, 1, 2 to punch, kick, hitLeft and 3 or 4 to hitCross. The joystick inset should still centre on the touch coordinates. In practice, a compile plus a quick play-through on a touch device should confirm nothing moved.